Loading a new Lottie animation into an element that already shows one stacks a second view on top of the old one. The old view stays in the layout and may keep running, which wastes resources and can show through. Reloading an element should replace its current animation cleanly, not pile up views.

Right now both LoadAnimation and LoadAnimationFromUrl create a fresh LottieAnimationView, add it to the element's native ViewGroup, and overwrite the animationView field. The comment even says each load adds a new view and only the newest is kept. The older view is never detached or stopped. It stays in the parent, so it still draws and may keep animating, and every reload adds another one. The fix is to tear down the previous view before making the new one: cancel its animation, remove it from whatever parent it has, and clear the field.

I'm putting this in one private helper called from both load paths, not duplicating it. I remove the view through animationView.Parent rather than through the element passed to this call. If a later load targets a different element, the old view still gets removed from where it actually sits. The null check covers the first load. The helper nulls the field before the new assignment. A test should load twice and assert the parent ends up with exactly one child, and that the first view is detached.